Key bindings to function keys never fire: a command bound to F1 through F11 is silently ignored when the key is pressed, while F12 works. Separately, reading saved key bindings back from XML leaves the reader in the wrong place: a non-empty key map leaves its wrapper element unread for the caller, and an empty key map is not handled on its own terms. Function-key binds should work, and reading the bindings should always consume exactly their own element.

The KeyBind constructor runs the key through char.ToUpper before storing it. Function keys come in as virtual-key codes, and VK_F1 to VK_F11 are 0x70 to 0x7A, the same values as 'p' to 'z'. So F1 is stored as 'P', and the match in the key handler, which compares bind.Key to the incoming keycode, can never succeed. VK_F12 (0x7B) is not a letter, so it is unaffected. The fix is for the constructor to store the code exactly as given. Upper-casing belongs only where text names a letter key. I want SetCommand to keep doing that. I also need to check whether SetKey or any other caller relied on the constructor to upper-case letters, and I will update the comment in the matching loop to match. A test should bind F1 and F11 and confirm the handler fires, and confirm that a letter given as text still matches its upper-case virtual-key code.

In ReadXml, the code returns early when the wrapper element is empty. Otherwise it reads the KeyMap start tag, loops over Name/Bind pairs, and calls ReadEndElement only once. That call closes KeyMap, and the wrapper's end tag is left for the caller. For an empty <KeyMap/>, ReadStartElement consumes the whole element, so that single ReadEndElement closes the wrapper instead. The two cases leave the reader in different places.

I will call MoveToContent and check IsEmptyElement before reading the start tag. I will skip the loop and the KeyMap end tag when the map is empty, and always finish by closing the wrapper. Tests should round-trip an empty map and a populated one, each followed by a sibling element, and confirm the sibling still reads correctly.